The 3D geometry types in Brimeto.Vce.Geometry, among them BiVector3D, Vector3D, Spinor3D and SpinorDual3D, store their three components in public fields named f, g and h. The XML docs and the X/Y/Z properties describe these as X, Y and Z, so the field names do not match what the values mean. Callers who read the fields directly have to remember the mapping, and formula code such as cross products is hard to check by eye. The public component fields should be named x, y and z across these types, and all behaviour should stay exactly as it is now.

BiVector3D keeps its three components in public double fields f, g and h. Its own comments call them "Bivector X component", "Bivector Y component" and "Bivector Z component". The X, Y and Z properties simply return f, g and h. Many of the type's members read these fields: scalar multiply in both orders, divide, add, subtract, unary negation, Dual, ToString, GetHashCode, Clone, the copy constructor and the mixed product that builds a Spinor3D. Vector3D, Spinor3D and SpinorDual3D use the same f/g/h fields, so the unclear naming runs through the whole geometry family and is not a quirk of one type.

The problem is readability and consistency, not a bug. When I check a formula such as Vector3D.CrossProduct, I have to translate g·h − h·g into y·z − z·y in my head, which is slower and easier to get wrong. The doc comments already say X, Y and Z, so the fields are the one place where the code disagrees with its own description. I am renaming the fields to x, y and z, lowercase to match the existing field style (scalar, triVector). The constructor parameters and their param docs get the same names so the `this.x = x` pattern still reads naturally.

I could have made the fields private and sent everything through the existing X/Y/Z properties. But these are public fields on structs and classes that other code writes to directly, and hiding them would change the public surface much more than a rename does. Inside the type, the operators would also be reading through getters for no gain. A plain rename keeps the layout and the semantics identical.

The rename has to go through every type that shares the naming, because they read each other's fields. Spinor3D's constructor from a BiVector3D reads biVector.f/g/h. SpinorDual3D's & operator reads rhs.f/g/h on a Spinor3D. Vector3D's helpers use the fields throughout. Spinor3D's local temporaries such as fSquared and scaG should follow the new names so its rotation-matrix code stays readable. Other callers in the project probably access .f/.g/.h as well; the compiler will find those, and each one needs a search and update. Any reflection or serialization that depends on field names still needs a look, because the stored or serialized names would change.

There are few edge cases, because nothing numeric changes. The pitfall is a mechanical slip, such as swapping y and z in one term of a cross product or in the BiVector3D-times-spinor product, where cross[0..2] must still pair with x, y and z in that order. Dual must still negate all three components. The unchanged base.GetHashCode() call in BiVector3D's GetHashCode stays as it is. ToString keeps its existing "BiVector:" format. Vector3D's Is3D NaN check must cover all three renamed fields.

Tests should fix the component mapping and the operator results so the rename is proven behaviour-neutral. Constructing BiVector3D(1, 2, 3) should give X, Y, Z equal to 1, 2, 3 and fields x, y, z equal to the same. Dual should give (-1, -2, -3). Add, subtract, negate, scale and divide should give the expected components. Vector3D.CrossProduct of the unit x and unit y vectors should give unit z. A Spinor3D built from a scalar and a bivector should carry the bivector's components into x, y and z in order.